The Obstacle class no longer compiles against the rest of the project. It still uses the old capitalised flash-colour name, calls the tank UI's hit-counter method with too few arguments, and refers to colour, up-direction and XZ-position state it never declares. Obstacles need to build again and behave as before, so that matches with obstacles can be played and tested.

The constructor assigns FlashColor, but the inherited member is probably now spelled flashColor, so that line fails to build. The combo path calls tankUI.NewHitCounter with four arguments, while the method now seems to expect a fifth boolean. I'll pass false for it, as with the existing final argument, so an obstacle hit still shows a plain counter. The Obstacle body probably also uses _mainColor, _originalUp, _upDirection, _upTargetDirection and _originalXZ without declaring them. I'll add them as private fields, not locals, because they hold state across ticks: the tilt toward a target up direction and the resting position.

I'm keeping the change small, renaming and declaring only and not restructuring, because nearby code is going through the same realignment (the Match.MatchState states, the renamed season and support-type values). Any default I change would alter behaviour. I still need to check what the new NewHitCounter flag means, to be sure false matches the old behaviour. The real test is that the project builds, and that an obstacle hit still produces one combo counter and one hit counter at the obstacle's edge facing the hitter.